Vector layers that read their schema from their own file currently end up marked as modified just by opening, since registering each field sets the layer dirty. The layer also has no setting for the shape type to use when the source does not say. Loading should leave the layer clean, and callers need a way to give a fallback shape type.

Today fields get registered through the public add-field path, which builds the field info and then sets IsModified = true. That is right when a user changes the schema. It is wrong when a reader is only describing the columns already in the file, because a freshly opened layer then looks edited and may be offered for saving. I want a second entry point that only readers call, so it is protected internal. It fills in the same TGIS_FieldInfo members, which are Name, NewName, ExportName, type, width and decimals with their New counterparts, Saved and Binary, and appends to Fields. It does not touch IsModified. I am choosing this over clearing the flag afterwards, since resetting it could hide a real edit made in the meantime.

I am also adding a DefaultShapeType property for sources that carry no geometry type. Whichever readers load fields still need a look so they call the new method. Separately, Disposed_ moves from the pixel layer up to the base layer so every layer can guard a repeated Dispose. A test should open a file-backed layer and assert IsModified is false, then add a field publicly and assert it becomes true.